The import/export code still points at namespaces that the platform has reorganized. Directory helpers now live in CMS.IO. Document types live in CMS.DocumentEngine, and some e-commerce, synchronization and globalization types have new homes too. Until every ImportExport file references the new locations, the assembly won't build against the updated libraries.

This file still imports CMS.DirectoryUtilities. Its other imports include CMS.TreeEngine, CMS.Staging and CMS.Ecommerce. The directory helpers now come from CMS.IO, and document-related types are probably being served from CMS.DocumentEngine. Some staging, e-commerce and culture types seem to have moved into CMS.Synchronization, CMS.CMSEcommerce and CMS.Globalization. So the fix is to swap CMS.DirectoryUtilities for CMS.DocumentEngine and CMS.IO, and to add CMS.Synchronization, CMS.CMSEcommerce and CMS.Globalization. The existing using directives stay as they are.

Sibling files bring in only DirectoryHelper through an alias on CMS.IO.DirectoryHelper. That is probably because a whole-namespace import there would clash with System.IO. Here I import CMS.IO in full, so I need to check that nothing in this file uses unqualified System.IO names that become ambiguous. Keeping both CMS.Ecommerce and CMS.CMSEcommerce can also create duplicate names. Another file aliases DiscountCouponInfoProvider for exactly this reason, so I'll watch for that here. The only test is that the ImportExport assembly compiles cleanly.